Pathfinding breaks in two situations. First, a route whose nodes produce many vertex-to-vertex connections can use up the fixed link pool. The next link write then goes past the end of the array and throws. Second, a nav-mesh link crossing 0.5 units wide or narrower takes a single sample whose position is computed as 0/0. That gives NaN vertex positions that spoil the path.

Dense routes should keep working by allowing as many links as they need. Narrow crossings should yield one valid vertex pair at the crossing's start edge. The pool documentation should then describe the new limits correctly.

The network builder reuses static pools that Initialize fills: s_nodes, s_vertices and s_links, with MaxLinks defined as 2 * MaxVertices. ConstructPathingNetwork writes into these pools by index with no bounds checks. Links are created in two places: once when a node's first vertex is a nav-mesh link and the link is forced, and once inside the nested loop that pairs vertices of the current node with vertices of another node. Both places read s_links[nextLinkIndex] and call Set on it. The number of vertex pairs between nodes can grow much faster than the vertex count, so 2 * MaxVertices is not a real ceiling. A dense route can run past the end of the array.

Links are the one pool whose size the route length does not bound, so I only make that pool growable. Node and vertex counts follow the route and its obstacles directly, and the existing caps still make sense for them. I am adding a small GetLink(index) accessor. When the index reaches the current length, it doubles the array with Array.Resize and fills each new slot with a fresh Link. Both link sites will go through it. Doubling is enough because nextLinkIndex probably only ever advances by one, so the index can reach at most the current length. Resize copies the existing references, so links already attached to vertex Links lists stay the same objects. Allocation only happens in the rare overflow case, and the larger pool is kept for later paths. I need to confirm that System is imported for Array, and that Link and PathingNetwork.Link name the same type. I am rewriting the summary comment so it says the link pool grows and the other pools keep their fixed limits.

The crossing sampler computes numVertices as CeilToInt(linkWidth / 0.5f) and interpolates with indexSampling / (numVertices - 1). When the width is 0.5 or less but above zero, numVertices is 1. The only sample then divides 0 by 0, and both the left and right positions become NaN. The existing comment even admits this. Clamping the divisor with Mathf.Max(1, numVertices - 1) turns that case into 0/1. The single sample then lands exactly on startLeft and endLeft. For two or more samples the divisor is unchanged, so wider crossings sample exactly as before. A width of exactly zero gives numVertices of 0, so the loop does not run, and that path is unchanged. The comment will now say that one sample is taken at 0.

One edge case for the growth code is a link pool of length zero, where doubling would never make room. MaxLinks is derived from MaxVertices and should be nonzero, but that depends on Initialize, which I should check.

Tests should build a route whose inter-node vertex pairs produce more than MaxLinks links. The test should assert that construction succeeds, that every link is distinct and non-null, and that links made before the growth stay attached to their vertices. A second test should use a crossing about 0.3 units wide. It should assert that exactly one vertex pair is created, with finite positions equal to the start-left and end-left corners. A crossing of width 2 should still produce the four samples at 0, 1/3, 2/3 and 1.